Block and bridge lengths are hard-coded as 60 and 20 in many places: the block generators, the level generator's z stepping and colliders, and the level length calculation. Changing the segment size means hunting down every literal, and any copy that gets missed leaves the level inconsistent. These lengths should be defined once and used everywhere.

SecurityBlock places laser obstacles from z 0 while zPosition is below 60 minus spacing. It places camera rings from spacing/2 while zPosition is below 60 minus spacing/2. The 60 repeats the block length that LevelGenerator uses to advance zDistance and to size the block collider. The bridge has the same problem with 20. LevelInfo computes the total length from the same two numbers. If any one copy changes alone, obstacles spill past the block edge or leave an empty tail. I'll use the shared Block.blockLength here and keep the loop bounds, offsets and comparisons otherwise identical, so behaviour at 60 doesn't change.

The same replacement has to go into every other block class. Some of them pick 60 or 20 depending on IsBridge, and those should use blockLength or bridgeLength accordingly. Two things still need a look. LevelGenerator's collider centers stay at 30 and 10, which are half of each length. EnemyBlockPrototype's random range still goes up to 60. A test should check that LevelInfo's length for 10 segments stays 800, and that no obstacle in a generated block lands at or beyond blockLength.